Closing the LIN display window while frames are still coming in leaves a gap. A sender that saw the window open just before it closed can still deliver a frame afterwards. That late frame should be dropped quietly, without an error, and the rest of the app should keep working.

The test already closes the LIN display. It then calls the private display_has_timed_out through reflection on a worker task, because the timer runs that flush too and it must not throw. After that it types a master ID and presses Transmit, and checks the trans window text. What it never covers is a frame that reaches the closed window through the static m_thread_add_lindisplay_item delegate. That happens when the sender's check that the window is open comes just before the close. On a disposed form, handling that frame probably throws, for example from an invoke onto a control whose handle is gone. How LINDisplay handles it after close still needs a look, and guarding it there may be part of the same work.

I want a regression test for that window. Right after the flush I call the delegate on a worker task, the way a receiver thread would. I pass arguments shaped like a real frame: time, ID "10", "OnReceive", data "[55]", baud "19200" and "None". The awaited task must finish without an exception, so the late frame is simply dropped. The Transmit step and its assertion that follows must still pass. That shows the dropped frame leaves nothing broken behind.